The managed symbol reader factory only agrees to build a reader when asked for embedded PDB or PDB-only symbols. The symbol-kind model is being reworked: the general case is now an "any" kind, and the metadata helpers move to a combined metadata-and-PDB area. Requests for any symbols must still get a reader from this factory instead of being turned away.

Right now both entry points, CreateManagedSymbolReaderForAssembly and the method that takes a symbol file path, return null unless symbolsKind is DebugSymbolsKind.EmbeddedPdb or DebugSymbolsKind.PdbOnly. The DebugSymbolsKind values are being reshaped as part of a wider rework. That rework adds a System.Reflection.Metadata-based portable PDB reader and utilities that map DebugInfoType to SymbolsType, and it moves the metadata import types into Debugger.Common.MetadataAndPdb. If this factory keeps testing for EmbeddedPdb, a caller asking for Any silently gets null and loses its symbols. So both guards should accept Any or PdbOnly. I also need to switch the using from Debugger.Common.Metadata to the new namespace, where IMetadataImportHolder probably now lives. I'll import JetBrains.Metadata.Utils.PE.Directories too, probably for DebugInfoType in the rest of the file.

I'd rather change the guard than drop it. Other kinds should still get null here, and an invalid or missing path should also still return null, as it does now. I still need to look at every other place that matches on the old enum value so none is left testing a kind nobody passes. A test should check both entry points: with valid files, Any and PdbOnly produce a reader, and every other kind returns null.